Several UI test classes each carry their own private copies of the same helpers: finding a filter box by column, selecting a grid row, answering an input box, and reading database rows as text. The copies have drifted apart. Some select a row by its position in the grid and others by its id, and only some set the current cell the way a user's click would. I want one shared set of these helpers on the test harness and database helper, with rows always chosen by id, so the tests stop depending on sort order and stop repeating code.

Right now the view tests have a private Filterbox that reads the controls in pnlFilters, casts them to TextBox and picks the one whose Tag matches the column name, all through h.Lesen. The reload test selects its row inline by scanning dgView for id 10000002 and setting Selected. The mail/Excel tests have a ZeileWählen that takes a row index, clears the selection and selects Rows(zeile), plus private Abfrage and ZelleKlicken. The master data tests have a different ZeileWählen that takes an id, sets CurrentCell to the first visible cell and then selects the row. They also have Eingabe, Steuerelemente, Zeile and Text for formatting values. The letter tests select by index as well, inside VorlageUndZeileWählen.

Two helpers share one name but behave differently, and that is the real problem. Selecting by index only works while the grid's sort order happens to match what the test expects. The id-based variant is also closer to a click, because it moves CurrentCell. So the shared version should be the id-based one with CurrentCell, exposed on Hauptfenster as h.ZeileWählen(id). Filterbox becomes h.Filterbox(spalte), and Eingabe becomes a shared Hauptfenster.Eingabe, since it only builds an Action(Of Form) and needs no instance. The database readers go to TestDatenbank as Zeilen and Zeile, with the NULL/date/boolean formatting kept. I could instead put a common base class under the test classes. But these helpers operate on the harness and the database, so putting them there keeps each test class free of inheritance and reads naturally at the call sites.

Converting index calls to ids needs care. In the mail test, index 1 becomes 10000002, and the assertion on "id=10000002;" in the mail history confirms that row was meant. In the letter tests, index 1 likewise becomes 10000002, and VorlageUndZeileWählen's parameter turns into an id (Long). That still needs checking against what the letter assertions expect. The reload test previously set only Selected without clearing anything. With the shared helper it also gets CurrentCell set, probably with other selection cleared too, so I need to confirm that "keeps the selection after reload" still holds.

Filterbox is used both on its own and inside h.Ausführen lambdas, where it wraps its own Lesen call. The old private version was nested the same way, so the harness presumably already handles a Lesen made on the UI thread. I should still verify that the member version behaves identically, for example in the loop that sets and clears filter boxes and in the assertion that a hidden column's box is not Visible.

The FilterAufSonderbeitragMitEinsUndNull test is about the versicherung_1 table rather than the general view, so it leaves this class. I need to make sure it still lives in a suitable test class so that the TRUE/FALSE handling of sonderbeitrag_nutzen remains covered. The letter class's summary no longer mentions the template buttons, so those tests are probably placed elsewhere as well, and that also needs a look. Once the private copies are gone, unused imports such as System.Reflection can go, as long as ZelleKlicken is moved somewhere shared along with everything else that uses it.

No test assertions should change. The whole suite should pass exactly as before, which shows that replacing index selection with id selection chose the same rows. Any failure would point to a helper whose semantics shifted, most likely ZeileWählen's added CurrentCell behaviour.